Replacement strings entered in the inspector on a LocalizedTextMeshPro are currently ignored. A label set up with the key GENERIC_PAGE_XOFY and replacements "2" and "5" does not show "Page 2/5" until code calls SetReplacement. Serialized replacements should apply as soon as the component starts, so inspector-only setups display correctly.

Right now only SetReplacement sets hasReplacements. Its own comment says entries filled in the inspector are ignored until the first call. So when Start runs SetLocaKey with a serialized m_replacementStrings list, the flag is still false and the placeholders are probably never substituted. The fix is to compute the flag in Start, before SetLocaKey, using the same rule SetReplacement uses. Start also has to allow for a null list, because unlike SetReplacement it cannot assume the list already exists. I'm deriving the flag from the data rather than adding a separate "initialized" path because it keeps one rule for both entry points. The stale comment in SetReplacement needs updating too.

The localization test should pin this down. I'll create a GameObject with a LocalizedTextMeshPro and fill m_locaKeyString and m_replacementStrings through JsonUtility.FromJsonOverwrite, which mimics inspector serialization. After one frame, the test asserts that the TextMeshProUGUI text is exactly "Page 2/5". I'm assuming the English GENERIC_PAGE_XOFY entry formats that way, and that still needs checking.